The schematic data-model objects look up their per-unit defaults through a bare `Consts` name. That name no longer resolves to the shared schematic constants table the way it should. As a result, setting defaults such as the sheet symbol's X and Y size is ambiguous or fails to build. Each default lookup should point clearly at the schematic constants so that defaults keep coming out right.

In SetDefault, this object calls the base defaults and sets the line width to TSize.Size0. It then sizes itself from Consts.cDefaultSheetSymbolXSize and Consts.cDefaultSheetSymbolYSize, indexed by argUnit, and finally sets its border and fill colors from SchDataColorPreferences. The unqualified Consts is the problem. Probably more than one type or namespace called Consts is now in scope, or the one this file picked up before is not the one that holds these tables. I could change the using directives. But other files depend on the same tables, so qualifying each lookup as Rt_Schematic.Consts is explicit and local, and it cannot pick the wrong type silently.

The same qualification is needed everywhere Consts is used in the data model and engine objects. That includes the rectangle corner tables, cStringForObjectId, LineWidthArrayC, cJunctionSizeArray, cSchInternalTolerance and SpatialObjectsArray. Some of those files also take on the renamed enum members, such as TSize.eSmall and TRotationBy90.eRotate0, which still needs checking. The line width, the colors and the order of calls in this method stay the same. A test should set defaults for each unit system and check that XSize and YSize equal the table entries for that unit.